The department-balance input test (BBmZandakaInputJobTests) still flips the sales account 511 to a department account (BumonShiyoKbn = 1) before running, then sets it back to 0 afterwards. Account 511 is now a department account in the seed data. This toggling is redundant, and worse, its cleanup sets the flag to 0 and so leaves the account as a non-department account for other tests. The test should rely on the seed instead.

Today the test inserts its own department B49 into M_CmmZaiKomonsakiBumonInfo. It then runs an UPDATE on M_ZaiKanjoKamoku to set BumonShiyoKbn = 1 for KamokuCode 511 under JimushoID '0001', NaibuID 1. In the Finally block it sets the flag back to 0. That pair only made sense while 511 was not a department account in the seed. Now that the seed marks it as one, the cleanup is harmful: it writes 0 and breaks the seed's state for any later test in the "Database" collection that expects 511 to be a department account. I could restore the flag to 1 instead, or read the old value and put it back, but the setup would then exist only to reproduce what the seed already gives. So I'm dropping both statements.

The department insert, the M_ZaiBumonKamokuZandaka and department deletes in Finally, and the ClientSettings.Switch/Restore of the department setting all stay. Those are still this test's own state. The M4 budget test gets the same cleanup, and its summary comment changes to say 511 comes from the seed. I should check whether this file's header comment also mentions making 511 a department account, and reword it if so. The test itself should still show the typed balance being stored for B49 and account 511. That passing is what proves the seed supplies the flag.